The company-creation form is hard to read and maintain. The Cancel button's click handler has a generic name that does not say which control it belongs to. Several locals in the OK handler and the labor-law update use short or misleading names. The result of creating a database is named as if it came from a backup or restore. There are also leftover assignments that set locals to null for no reason. Please make the code say what it does, so later changes to company creation are less error-prone. Nothing the user sees should change.

The Cancel button's Click event is wired to a handler called ButtonX1_Click. That is a generic name, and nothing in it ties it to BTNCancel. In BtnOK_Click, the progress dialog is held in a local called wc. Inside the loop over the Attendance database names, each call to CreateDataBaseAsync returns a CreateDatabaseResult that is stored as backRestRes. That name suggests a backup or restore, which is misleading because the call creates a database. In the block that applies the web labor-law figures, the settings object is called saa. After the FishHesab entries are saved, that block sets webLaborLawDet and saa to null.

None of this is a bug. It is naming that makes the create flow harder to follow than it needs to be. The finally block already depends on a careful order: the cache is disposed, then the waiter. The comments explain that order, and the code should read as clearly as the comments do.

I will rename the Cancel handler to BTNCancel_Click, matching the control's name. That means the designer wiring must change as well, so BTNCancel.Click points to the new method. If I miss it, the build fails. I am not renaming BtnOK_Click, because it already names its button. Inside it, wc becomes waiter, and it keeps both its declaration before the try and its dispose in finally. I considered a using block, but that would change when the waiter is disposed relative to the cache dispose and the rate fetch, and the comments spell out that order. backRestRes becomes createResult everywhere it appears: the Failed check, the error message taken from ReturnedSaveFuncInfo, and the ConnectionString read. That keeps the early return and the re-enabling of BTNOK exactly as they are. saa becomes settings, and the FishHesab assignments for ids 1, 2 and 3 keep the same mapping, now read through settings.LaborLaw.

The two null assignments at the end of the labor-law block do nothing useful for locals that go out of scope right after. Dropping them clarifies the block. For saa that is clearly safe, because it is declared inside the if block. webLaborLawDet is declared further up the method, so before removing its reset I need to confirm that nothing after the if block reads it or tests it for null. I believe nothing does, but I will check that in the surrounding method rather than assume it.

There is one more thing to check. Something other than the designer line might refer to ButtonX1_Click, such as another subscription, a reflection-based lookup, or a call from elsewhere in the class. A search of the project should settle that before I rename it. The Persian waiter text, the loop bound, the database name prefix and the order of saves all stay as they are.

A test, or a careful manual check, should pin down a few things. Clicking Cancel still runs the same cancel logic. A Failed creation result still shows the error and re-enables OK without trying the next name. An empty connection string still moves on to the next number. The labor-law update still writes DailyWage, HaghMaskan, HaghSpouse and Bon into the settings, and puts housing, spouse and Bon into FishHesab entries 1, 2 and 3 in that order.